On the battle outro screen, dismissing the "chest slots full" popup lets the player keep tapping while the reward fly-offs play. The screen can also break when it has no chest-type label, or when a loot slot still holds a widget of the wrong kind. The outro should play its reward flow cleanly in all of these cases.

Right now the close callback of the chest-slots-full popup calls show_reward_flyoffs(true) straight away and never blocks input. During the fly-off animation the player can press other outro controls. Other flows on this screen probably already call disable_input(this) before animating, so I'll do the same at the start of that callback. In the chest-type branch, the fallback else writes m_label_chest_type.text with no check. On a layout without that label this throws, so the else should only run when the label exists.

The third problem is in the loot-drop slot. When the slot's widget isn't a WidgetLootDropReward, the cast yields null and populate_loot_drop_reward runs again. The old widget is never released, so it leaks or overlaps the new one. I'll return it to its pool and clear slot.Widget before repopulating. Tests should cover three things: input stays blocked after the popup closes, a missing label doesn't throw, and a mismatched slot widget gets returned to the pool exactly once.